Saving our object graphs to XML breaks as soon as a class carries a generic collection, so some data can't be persisted at all. For example, a block connector's links to other connectors should be saved and restored with the block. The XML formatter needs to handle serializable classes, generic collections and shared references in one graph. Reading should also be easier: a stream saved inside the named document wrapper, or a bare one, should load with any formatter instance, even one that was never told the wrapper's element names.

Today XmlFormatter is a thin layer over SoapFormatter. When DocumentElementName is empty it hands the stream straight through. When a name is set, Serialize first writes the SOAP output into a MemoryStream. It then loads that into an XmlDocument and copies the envelope under an ObjectRootName element inside the document element, adding a Version attribute when one is set. Deserialize reverses this with another DOM copy. It only looks for the wrapper when DocumentElementName is set on the reading instance. A formatter without names hands a wrapped file to SoapFormatter unchanged, and that fails.

The real limit is SoapFormatter itself, which does not handle generic types. That matters now because BlockConnector is going to write its links as a List<IPWBlockConnectorLink> under its own key in GetObjectData. It reads them back in the serialization constructor and moves them into the observable collection in OnDeserialization, once the whole graph exists. Through the current formatter that list cannot be written. The link objects also refer back to connectors and blocks, so object identity across the graph has to survive.

I could keep SoapFormatter and flatten every generic collection to an array in each class, but that pushes the limitation into every serializable type. DataContractSerializer would lose the CLR type information and fit poorly with the ISerializable and IDeserializationCallback contracts these classes use. NetDataContractSerializer writes full type names and keeps shared references. It honours ISerializable and takes the same Binder, Context and SurrogateSelector the IFormatter interface exposes. The properties can forward to it just as they forward to the SoapFormatter now. I construct it with the given context and selector, a maxItemsInObjectGraph of int.MaxValue so large graphs aren't cut off, ignoreExtensionDataObject false, and FormatterAssemblyStyle.Full. The parameterless constructor chains to the other one with no selector and a StreamingContextStates.All context. Since the serializer works on XmlWriter and XmlReader directly, I can drop the DOM round trips. I write the wrapper elements around WriteObject, and read with a text reader using maximal quotas.

For reading without knowing the names, I rely on the fact that the serializer's root element carries a Type attribute in its serialization namespace. A wrapper root has none. So if the root lacks that attribute, I step into two start elements, the document element and the object root, and read the graph from there. The element names no longer matter on read. One edge is a bare stream whose graph is null: it probably lacks the Type attribute too, and would then be misread as a wrapper, so that case needs checking. Version is still written only when non-empty, and it is still not checked on read.

Other points need a look. The writer sets CloseOutput to false so the caller's stream stays open after Serialize. I still need to confirm whether disposing the dictionary text reader closes the input stream, since XmlDocument.Load left it open. Files saved earlier in SOAP form will not load through the new reader. Callers that open older files need checking, and possibly some other handling.

Tests should round-trip a graph with a generic list holding the same instance twice, and assert reference identity afterwards. They should write a wrapped stream and read it back with a formatter that has no names set, and also round-trip a bare stream. They should check that the Version attribute appears only when set, and that the stream is still usable after Serialize. Finally, they should save a block with connected connectors and confirm that each connector's links come back populated.